The storage code refers to Solvarix model and type names in a relative form that depends on the surrounding namespace. These references can fail to resolve or bind to the wrong symbol. They should resolve to the intended Brimeto.Solvarix types, and node replacement should behave exactly as it does now.

The node-replacement code sits inside Brimeto.Solvarix.Core.Base.Storage. It declares its graphic as Solvarix.Core.Model.Storage.graphics and compares replacesub.id with Solvarix.Storage.Core.Types.GraphicType.polymix_Linear4pt. C# resolves a leading "Solvarix" by walking outward through the enclosing namespaces. So these names only work while no nearer namespace or type called Solvarix is in scope. That is fragile, and the same pattern appears in several storage files, such as the DependencyManager lookups and the messx_SimpleWarning calls in surveyreader. I am spelling out the full Brimeto.Solvarix root. I could add a using alias instead, but that would hide the target and has to be repeated in each file.

Nothing about behaviour should change. Replacing every occurrence of the old node and updating each polymix_Linear4pt element's node list stay as they are. The cast to Core.Model.Storage.graphicspolymix is still relative and probably needs the same look. The test is simply that the project builds, plus a replacement case on a polymix_Linear4pt graphic that confirms its element lists no longer refer to the old node.